Removing the last custom tag does not stick. When the tag list is emptied and saved, the CustomTags.xml file keeps its old contents, so the next read brings the deleted tag back. An emptied list should persist as empty, like any other edit.

Right now SaveTags only writes CustomTags.xml when TagsCombox.Items is not empty. If the user deletes the only remaining tag, the whole write is skipped and the file keeps the previous tags. The following ReadTags then reloads them, and the removal is silently undone. The guard was probably meant to avoid writing a pointless file, but its effect is data that cannot be cleared.

I am dropping the condition so the writer always runs. For an empty list, the foreach simply emits nothing, and the result is a valid document with an empty CustomTags element. Deleting the file instead would also clear the tags, but then ReadTags would have to handle a missing file, and I'd rather keep the path uniform. I still need to check that ReadTags handles an empty root cleanly. Another SaveTags elsewhere has the same guard and needs the same fix. A test should empty the list, save, read again, and confirm no tags come back.